In the lobby screen's oxygen bar drawing, the found Oxygen component sits in a one-letter local named `o`. That is hard to read and search for, especially next to the percentage math. Give it a descriptive name while keeping the drawn bar and percentage exactly the same.

Right now the GUI code looks up the scene's Oxygen component with FindObjectOfType. It stores the result in `o`, then divides GetOxygen() by maxOxygen to get oxPercent. The label text and the bar widths are built from oxPercent. A single-letter name says nothing about what it holds, and `o` is easy to misread next to `0`. Renaming it to `oxygen` makes the fraction read naturally.

The local is only used in the lookup and the division, so this is a purely local rename. Nothing outside this method changes, and oxPercent keeps its name and meaning. I'm deliberately not touching the FindObjectOfType call itself or caching the component, because that would change behaviour and is a separate decision. A null-check is out of scope for the same reason. No test is needed beyond confirming it compiles and the bar still shows the same fraction, for example half the maximum still gives a 50% label.